The main window misbehaves in a few situations. If the database cannot be reached at start, it shows the error but stays open with nothing behind it, and closing it then fails. The data files for species, breeds, company types and Andalusian municipalities cannot be read while another program has them open for reading. Worst, when saving to the database fails, an import still reports that it finished, and answering Yes to save on closing exits anyway, losing the changes. I want failed saves reported, the window kept open after them, and the other two cases handled.

Today `SaveDatos` is void. It ends the current edit and calls `dbData.Update()`, catching any exception and showing a Stop message box. `dbData.Update()` returns a bool, and the method throws it away. Every caller then acts as if the save worked. The TXT and XML imports set "Fin Importación de Ficheros …" right after the call. `FPrin_Closing` calls it on Yes and lets the close go ahead. A conflicting row, such as one another program inserted for the same animal, turns into a shown error followed by a false success message, or a window that closes on unsaved data.

I'll make `SaveDatos` return whether the save worked: Update's own result, or false from the catch. Each import then picks "Fin …" or "Error Importación de Ficheros TXT/XML" from that result. On closing I'll set `e.Cancel = !SaveDatos()`, so a failed save keeps the form open. I considered moving the message boxes to the callers, but the error is already shown where it happens. A bool keeps the callers short and avoids a second dialog.

Start has a similar gap. When loading fails, the exclamation box appears and `managerDatos` stays null. The window can't work without the binding manager, so in that case I'll close it right after the message. Closing goes through `FPrin_Closing`, which reads `managerDatos.Position` and would throw on null, so it needs a guard to return early. Two things follow from the self-close. The test harness's Dispose reaches into the form for the reader, so it must skip a form that is already disposed. And filling `cbPuerto` sets `SelectedIndex = 0` even when `GetPortNames` found no ports, which throws. I'll only select the first port when there is one.

For the shared data files, the code that opens Co_Especie.xml, Co_Razas.xml, Co_Tipo_Cias.xml and municipiosAndalucia.xml still needs a look. It probably has to open them for read with read sharing, in both the startup loading and the configuration dialog.

The tests should pin down four things. Start against an unreachable server shows exactly one dialog and leaves the form hidden. With those four files held open for read by someone else, Start shows no dialogs, and the configuration dialog still lists 3 company types. In that same test, entering the ID ES999990000001 and saving gives the municipality–province message for 99999. Finally, after a compact XML import collides with a pre-inserted row, the import shows a single dialog and sets txtStFich to the error text. Answering Yes on closing then shows two dialogs and leaves `Cancel` true.